In the test fixture that builds the post-login front end, the prompt popup (Screen_Prompt) gets its three navigation buttons (left, center and right), but pressing any of them does nothing, because nothing is wired to them. In the real scene these buttons close the prompt. As a result, tests that answer a prompt, or that press the back key while a prompt is open, cannot see the popup close and then check what follows. The fixture's prompt buttons should dismiss the popup the same way the scene's buttons do.

Right now FrontEnd adds a PromptScreen to the Screen_Prompt node and creates the heading and message Text objects. It then loops over left_button, center_button and right_button and creates each Button with ButtonAt, and that is all. None of the buttons' onClick events has a listener. In the scene, the prompt closes when one of those buttons is clicked. Here, invoking a button leaves the prompt open. That matters for back-key handling, which probably clicks the prompt's right_button, and for any test that answers a prompt and expects to return to the screen underneath.

The fix is to keep the PromptScreen that AddComponent returns and hook each button's onClick to prompt.DismissPopup. I'll do it through UnityEventTools.AddPersistentListener rather than onClick.AddListener. A persistent listener is what a scene-authored button carries, so it behaves like a serialized binding, and that is also how the sibling fixtures are moving their button wiring. It needs the UnityEditor.Events import, which is fine for editor-side tests. The listener only dismisses the popup. Whatever the prompt's callers attach at show time should still run alongside it, though I should check that PromptScreen doesn't clear or replace onClick listeners in a way that would drop a persistent one. The doc comment on FrontEnd should say the prompt's buttons are wired to DismissPopup.

The other front-end fixture builders need the same wiring so they all agree. A test should open a prompt, invoke right_button (and separately trigger the back key), and assert that Screen_Prompt is no longer open while the screen underneath stays open.